Several identifiers in the Stones game code are misspelled. The method that highlights the player whose turn it is is named as if it said "ture", and a local animation sequence variable reads "Sequnce". Elsewhere there are "Scence", "Scrip" and "Pisition". These typos make the code harder to search and read. They should be corrected everywhere, with no change in behaviour.

In this file, HighlightTurePlayer is a private method that loops over the players list and sets the highlight on the player whose turn it is. It is called near the top of the turn handling, right after player_turn is brought to the front with SetAsLastSibling. The name should read "Turn". The card-move animation builds a DOTween Sequence in a local named cardMoveSequnce. It joins a rotation and a move, appends a second move to showTrans, and returns the sequence. The logic is fine; only the spelling is wrong.

The method is called from several other places in the same Stones namespace: guide setup, game-over handling, and the turn and sync handlers in what are probably other parts of a partial class. Renaming the declaration alone would break the build, so every call site has to move in step. I'm fixing the related misspellings in the same pass: PrepareGuideScence, nobleScrip, GetAimPisitionFromUserId and startPisition. Nothing here is public or serialized, so Unity inspector bindings should be unaffected. I'll still search for any string-based references such as SendMessage or Invoke that could use the old names, since the compiler won't catch those. No new test is needed. A clean compile, plus the turn highlight and card animation behaving as before, is enough.